On the type-keyed event bus, registering two different callbacks for the same event type goes wrong: they appear to share one identity, so one can silently replace the other, and unregistering one can remove the other. Every distinct callback method should be tracked on its own, and unregistering a callback should remove only that callback.

Today each Register<T> and UnRegister<T> overload keys its callback by eventCallback.GetHashCode() alone. The stored entry is found and removed by that int through Register<T>(hashCode, action) and RemoveByHashCode<T>. A delegate's hash code probably reflects little more than its delegate type, so two different methods passed as Action<T> or Action get the same key. The bus then treats them as one subscriber. I will mix in the target method by XOR-ing with eventCallback.Method.GetHashCode(). That keeps the int key and the existing storage and removal paths unchanged. Keying by the delegate itself would use delegate equality, but it would mean reworking the dictionary and the remove path, which is a bigger change.

Register and UnRegister must compute the key the same way, or unregistering stops matching. The Action overload wraps the callback in a lambda, but it hashes the original callback, so that pairing still holds. Two delegates to the same method on different target instances may still share a key. XOR can also collide in rare cases. Both points need a look. The int-keyed and string-keyed buses use the same hashing, so they need the identical fix. Tests should check three things. Two distinct handlers of the same shape both fire on dispatch. Unregistering one leaves the other in place. Unregistering with a fresh delegate to the same method removes it.